The online lobby scenes build their own SetVariables with only the arena lists, so tapToShoot stays at its default there. The tutorial, by contrast, sets tapToShoot but not the arenas. If one of these scenes starts first, the whole run can get different tuning values than a match would. Every scene with play in it should hold the same settings.

Today three places each create a SetVariables object by hand. MatchObjects sets tapToShoot and the 1v1/2v2/3v3 arena lists to "basic" and "pro". The lobby in OnlineScenes sets only the arena lists. The tutorial sets only tapToShoot. The new shared doc comment says the first SetVariables to start sets the values for the whole run, so the order the scenes come up in decides the tuning. A run that begins in the lobby probably never gets tapToShoot, and one that begins in the tutorial lacks the arenas LobbyInfo picks from.

I'll pull the block out of MatchObjects into one public MatchScenes.Settings and have the lobby and tutorial call it. Copying the missing field into each site would let them drift apart again. Lobby(bool team) keeps calling Boot.InputObject first, and its doc comment needs to mention the tuning values. A test should build each scene and check that its SetVariables has tapToShoot true and all three level sets equal to basic and pro.